The controller action that opens the new/edit form for an interunit (互动) record no longer builds. The permission, module, business-object, form-field and template enums it uses have been reorganised around per-module names, and sibling controllers are being moved to the new names. This form still uses the old ones.

Every action flag, module switch, audit check, serial number, edit-right check and field template lookup on this form should resolve against the current definitions. Permissions should behave as before. The inline contact-person section should also offer its less frequently used fields, not only the default ones.

This action builds the interunit form. It reads the modules the current user has rights to and sets the Enabled flags. It asks RightManager for each module's operation right and sets SalesTaskAdd, SalesRegisterAdd, FeeAdd and the rest only when the Add bit is set. ScheduleAdd is driven by a view right instead. For a new record it decides IsAudit, takes a serial number and fills defaults. For an edit it calls HasSingleRecordEditRight before loading the record. It then loads the custom form and the interunit and contact-person field lists. All of these rely on enum members that have been renamed, such as SoftWareMoudle.HD, RightModuleOpType.ClientSaleProductNew, CrmBizObjectType.CobjectInterunit and FormFieldType.CobjectInterUnitUseTemplet, so the file fails to compile.

The fix is a one-to-one remapping onto the current names, many of them the same ones the sibling controllers now use. The module switches become HD_Moudle, FY_Moudle, BJ_Moudle and so on. The operation rights become SalesTaskOper, SalesRegisterOper, FeeManageOper, ActivityOper, ServiceManageOper, ContractOper, PriceOper, MyTaskOper and LinkManOper. The interunit itself uses InterUnitOper with InterUnitView, and CrmBizObjectType.Interunit. The audit check tests OperationRightType.Audit under InterUnitOper in place of the interunit-specific audit bit. The custom form comes from FormFieldType.InterunitField. Both field lists are requested with FieldTemplateUsedType.NewOrEditUiUsed, since this is the new-or-edit UI.

I am mapping each call onto its per-module Oper or View member rather than onto generic verbs like Write or Edit. Other controllers in this group appear to be moving to the per-module members too, though a few still reference names like SoftWareMoudle.Contract that I should check. The per-module members keep each right scoped to its own module, which is what the Add checks mean.

The schedule check needs its own look. GetViewRight is currently compared with RightModuleViewType.None, which is probably the wrong enum, since the comparison is about a view-right level. I will compare against ViewRightType.None and pass RightModuleViewType.ScheduleView as the module. The rule stays the same: any view right above None allows adding a schedule.

One change is deliberate rather than a rename. The contact-person field request asks for FieldTemplateFieldType.Default today. The result is then split by IsDefault into LinkManBaseFields and LinkManUnFrequentlyFields, so the second list is probably always empty. Requesting All lets both lists fill, with TAG_LINKMAN_DESCRIPTION still excluded. I keep the interunit field exclusions as they are. A serial number is still taken for every new form opened, even if the record is never saved. That is existing behaviour and I am not touching it here.

Other files need the same treatment. The customer detail and activity controllers are already being moved to the new names. Whatever still references the old members, including views that read these ViewBag flags by name, needs a look. The ViewBag keys themselves stay unchanged.

A test should check several things:
- A user with Add on each module sees the matching Add flag true, and a user without it sees it false.
- ScheduleAdd follows the schedule view right.
- For a style that has audit, IsAudit follows the Audit bit under InterUnitOper.
- Editing a record without rights is rejected before any data loads.
- A missing custom form raises the not-found business error.
- Contact-person fields with IsDefault equal to 0 now land in LinkManUnFrequentlyFields.